After an ETABS import, the stored unit record still names the file's original force and length units, even though every value has been converted to kN and m. Export ignores that record and always writes KN and M. The record should describe the data as held, and export should follow it.

On import, the ETABS converter initialises GeomUnitMgr and LoadUnitMgr from temp.strLength and temp.strForce to "m" and "kn". It then leaves temp holding whatever the file declared, such as kips and feet. Export writes a fixed UNITS "KN" "M" line and never looks at the Unit item. So the record and the numbers disagree, and anything that reads the record probably misreads the data. I'll overwrite temp with "KN" and "M", and this must happen after both Initial calls, because they need the file's own units. Export then formats the Unit item's strForce and strLength with ToUpper. This follows the SAP2000 importer, which is getting the same treatment.

Keeping the hardcoded export line would hide the mismatch rather than fix it. The ToUpper calls assume both fields are non-null, so any other place that builds a Unit for export still needs a check. A test should import a file declared in non-metric units. It should then assert that the stored Unit reads KN/M, the exported UNITS line is "KN" "M", and geometry is converted.